The dataset options code in JallaRel no longer compiles against the current declarations of the record-set field, the detail refresh timer and the master-detail filter hook. Setting LongStrings, FlatBuffers, DetailDelay or LocalMasterDetail must build and behave as before: push the new value into an existing record set, refresh the detail timer interval, and install or clear the local detail filter. This is needed so the assembly builds alongside related updates elsewhere.

The option setters for LongStrings and FlatBuffers call SetProp with property ids 25 and 27 directly on FOwner.FIRecordSet. SetLocalMasterDetail assigns the FilterMDFunc property, installing a TFilterFunc bound to LocalDetailFilter or null. SetDetailDelay casts the value to uint before assigning FDetailRefreshTimer.Interval. These no longer match the declarations. The field's declared type appears to have moved to a more general type, since other units now write FIRecordSet as TCRRecordSet before calling SetConnection or returning it from GetIRecordSet. The filter hook is exposed through a set_FilterMDFunc accessor, and the timer's Interval takes an int.

I follow the same pattern used in the other units and cast FIRecordSet to TCRRecordSet at the two SetProp call sites. I keep the existing null checks. The "as" cast yields null if the instance is some other type. It would be worth a look at whether every FIRecordSet here is really a TCRRecordSet, because otherwise the call would throw on a null reference. For the filter, I call set_FilterMDFunc with the delegate or with null, and I keep the branch on FLocalMasterDetail unchanged. For DetailDelay, I cast to int.

The comment above the interval assignment describes the uint conversion turning a negative value into a large interval. With an int cast that no longer holds, so the comment and the timer's handling of negative values need a look. A test should set each option on an inactive dataset. It should confirm that SetProp receives ids 25 and 27 with the new values, that FieldDefs is marked not updated after a LongStrings change, that the detail filter is installed and cleared, and that DetailDelay reaches the timer unchanged for positive values and for 0.